The data classes in the page engine and notification code mark their column mappings with the long form DALColumnAttribute("..."). That is wordier than C# needs and does not match the usual attribute style. I want every use written as DALColumn("...") instead, and the comments that mention the attribute updated to match. Column names and mapping behaviour must not change.

Right now each mapped property, such as Id, FromUrl, ToSiteId, ToUrl, Active and ToPageUrl here, has [DataMember] plus [DALColumnAttribute("column_name")]. The C# compiler lets an attribute whose class name ends in "Attribute" be applied without that suffix. So DALColumn("redirect_id") should resolve to the same attribute type, and the metadata written into the assembly should be the same. That means the DAL's reflection over column mappings still sees the same column strings. The only thing I have to watch is that no separate type literally named DALColumn is visible in these namespaces, quateBex included. If one exists, the short name would be ambiguous and fail to compile. That still needs a look.

I am not touching the column strings or the [DataMember] attributes. This is a name-only sweep. It has to cover every class that uses the attribute, including the notification class, SiteUrl-style classes, and the panel class. Doc comments that name "DALColumnAttribute" should read "DALColumn" so the prose matches the code. Beyond a clean build, I would check that a DAL load still fills one of these objects, for example the redirect's FromUrl and ToSiteId, from the right columns. That would confirm the mapping did not move.